On the EC approve detail page, tapping an action button in any row does nothing. Each button should run the page view model's action command and pass that row's action item, so users can act on approvals from this page.

Each row's action button gets its Command from a binding to ActionClickedCommand. The source is a RelativeBindingSource in FindAncestorBindingContext mode, and the ancestor type is ECApproveDetailPage. That mode probably matches on the type of an ancestor's BindingContext, not on the element's own type. No BindingContext is ever an ECApproveDetailPage, so the search likely fails, the command stays null, and the tap is ignored. The fix is to set the ancestor type to ECApproveDetailViewModel, which the page's BindingContext should be, given it derives from BasePage<ECApproveDetailViewModel>.

I could instead switch to FindAncestor mode with the page type and bind to BindingContext.ActionClickedCommand. That also works, but it makes the path longer and ties the binding to the page class. Keeping the existing mode and correcting the type fits the comment in the code, which says the binding targets the ancestor's binding context. The CommandParameter binding to "." does not change, so the command still receives the whole ECAction for the row.

I should check that the page's BindingContext is set before the rows are built, or that the binding re-resolves when it is set later. A test should confirm that tapping a row's button calls ActionClickedCommand with that row's ECAction.